When a new user picks a profile photo on the registration screen, the photo is only shown on screen. It is never sent anywhere, so the new account has no profile picture, and the user has to add it again later. The chosen photo should become the account's profile picture once registration succeeds. The user should still end up signed out on the sign-in page with the usual "confirm your e-mail" message, as happens without a photo. If the photo cannot be sent, the user should be told, and the account should stay created.

Today the registration view model lets the user choose a photo through `IMedia`, and `ChoosePhoto` stores it in `User.Image` for display. Its comment says outright that uploading needs a signed-in user and so is not sent with the registration. After a successful registration the code tracks the event, shows the success alert and goes back to sign-in. At that point the user holds no token, and the photo is dropped. The cause is the ordering: the image upload endpoint wants a bearer token, and a freshly registered user has none.

The view model already has the e-mail and password that were just registered. So I can call `_apiManager.PostUserAuthentication` once and read the token from the response. The `UserAuthResponse` class in the login view model is private, so it has to become internal before I can deserialize into it here rather than duplicate it. With the token I send the file through an injected `IFileUploader` to `Config.JalreVoApiUrl + Config.UploadImageUrl`, with the same profile-picture field name and authorization header constant the app probably uses elsewhere. I pass the header per call and do not store the token in `Settings`. Storing it would sign the user in, and that contradicts the "confirm your e-mail, then sign in" flow. Signing the user in for real and skipping the login page was the other option the code suggests, but it would change what registration means for everyone.

Edge cases. If `User.Image` is empty, nothing extra happens. If the sign-in fails, and an unconfirmed e-mail might be refused, I show the API error via `ShowApiError` and return. The upload is skipped, and the success alert and navigation still follow. If the upload's status code is not 200, I show its message the same way, and the account stays as created. A thrown exception would probably land in the existing catch around registration. Whether that reads well to the user needs a look.

Other changes: the constructor gains an `IFileUploader` parameter, so the container registration (and any test host) must supply one. The `ChoosePhoto` comment should now say the photo is uploaded after the account is created. A test should register with a picked photo and confirm that "Account created" appears and that OK leads to the login page. It should also check that `Settings.UserAuthToken` is still empty and that the stored user's profile picture URL serves exactly the bytes of the chosen file.